When the selected busbar line is already split, or another early-exit message box is shown, the command still goes on to build end closers. The automatic updaters also stay off afterwards. The command should stop cleanly and leave the model's updaters running as before.

Right now the main flow runs SplitMethod and ParameterControl and then always builds an EndCloserManager from busbarLineInstances.FirstOrDefault() and calls Create. That happens even when an earlier step has decided the process can't continue. In the "This line has already splitted!" branch and the other branch that shows a message, the code only tells the user and returns. The DuctUpdater and InstanceUpdater are probably unregistered earlier in the command so they don't fire while we edit, and on these exits nothing turns them back on. The user is left with a model where the automatic updates quietly stop working.

I'll put the end-closer step behind the existing canProcessContinue flag, so a rejected selection creates nothing. I'll also call DuctUpdater.Register and InstanceUpdater.Register right after each informational message in those two branches. DirectionCorrectionProcess still runs unconditionally, and I leave it that way. I need to check that these branches set canProcessContinue to false, and that registering twice can't throw if some path already registered. A test should select an already-split line and confirm that no end closers appear and both updaters are registered again afterwards.